The game's test suite and its player harness are hard to read and fragile in small ways. The UI root's name, "UI Root (2D) Portrait", is typed out by hand in several test files. If the scene ever renames it, every copy has to be found. Helpers and locals have cryptic names such as V, F, Name, Convert, k, hgt, fb0 and fb1. Some results are assigned and never used. Header comments point at "jobs" and a JOBS.md document instead of describing the tests. I want the same tests and behaviour, but with clear names and one source for the root name.

The rule tests build every path from a constant `UI` that is the literal "UI Root (2D) Portrait/". `Menu`, `Reg` and `Rank` are built on top of it. The kit tests and the job tests each carry their own copy of the same literal, and the kit tests also type "UI Root (2D) Portrait/Menu" inline in `Kit`. The scene builder is what actually names that object. The tests only agree with it because the string happens to match. I'll take the root name from the scene's side, as a single constant on `Scene`, and have each test file derive its prefix from it.

That constant has to be a compile-time `const`, not a `static readonly`. The test classes declare `UI`, `Menu`, `Reg`, `Rank` and `R` as `const string` concatenations, and those only compile if the piece they build on is itself a constant. The rule tests refer to it as `Scene.UIRootName`, while the other files write `Player.Scene.UIRootName`. I still need to check that `Scene` resolves in the rule tests' namespace, or else qualify it there too. Beyond that, the paths must come out exactly as before. `Reg.TrimEnd('/')` and `Rank.TrimEnd('/')` still need to yield the panel names, so the new constant must not carry a trailing slash of its own.

The naming is the other half. In the rule tests, `V(key)` prefixes a PlayerPrefs key with `Property.SaveVersion()`. Calling it `SaveKey` says what it produces, and the body stays the same. In the job tests, `Name(h, name)` reads like a property but actually types a name and presses OK, so `EnterName` fits better. In the player's command runner, `F` becomes `ParseFloat`. `Convert` becomes `ArgumentFor`, partly because it shadows `System.Convert` and misleads a reader. In `Dump`, `k` is the indent width, so I'll name it that. In the kit tests, `hgt` becomes `height`. In the menu builder, `fb0` and `fb1` become `fbButtonLabel` and `fbRankingLabel`, which are the two targets handed to `FacebookRankingTargets`. None of this should change any behaviour.

Several tests assign `var g = Launch(...)` or `var g = Start(h)` and never read `g`. Examples are the review-prompt test, the Facebook post test, the achievements test, the button-lock test and the web-pages test. I'll drop the assignment and keep the call. Where `g` is used, as in the naming and Facebook-ranking tests, it stays.

In the texture-loading test, a loop copies `uid` into `u` before capturing it in the callback. Since C# 5 each `foreach` iteration has its own variable, so the copy adds nothing and I can capture `uid` directly. The order assertions after `Frames(1)` depend on which uid each callback reports, and capturing the foreach variable keeps that per iteration.

The header comments speak of "the jobs" and "One test a job (JOBS.md)". I'll describe what the files cover in terms of the game and its features. I'll leave the class name `JobTests` alone rather than widen the change.

For verification, the whole existing suite is the test. Every path lookup, PlayerPrefs key and command must resolve exactly as before, so all tests should pass unchanged. A compile of the test project will also catch any non-constant use in the `const` chains.